Removing an active SIP registration currently reports the line as Registering until the expires-0 request finishes, so a UI or test watching registration states cannot tell a de-registration from a new registration. It should report Unregistering instead. Also, calling Register() again while a periodic re-registration is still pending should not let that old re-register fire later on top of the fresh one. The file also has to build against the renamed constructor parameters and logging import.

Today, when the binding is Active, the unregister path calls _changeState with RegistrationState.Registering and then starts an expires-0 transaction from _createTransaction(0, null), handled by _handleRemBindingTran. The comment even says the removal "reports Registering". Anyone driving a phone and waiting on states, like the new test harness's Seen<RegistrationState>, sees the same state for both directions. I will report RegistrationState.Unregistering and fix the comment. Whatever comes after the transaction ends in _handleRemBindingTran still needs a look, so that it moves out of Unregistering cleanly. Register() resets _failedAuthentication and goes to Registering, but it leaves any scheduled re-register in place. If the user registers by hand while a refresh timer is armed, two bind transactions can overlap. So the first thing Register() will do is call _unscheduleReRegister(), which must be harmless when nothing is scheduled.

Other files rename parameters, so the Registration_UacTransaction call needs ctx, expires_sec and auth_hdr, and RequestRouteInformation needs request_uri and route_hdr. LogServices is now a static class, so the import becomes "using static". A test should register, unregister, and check that Unregistering is raised before the final state. A second test should call Register twice and check that no stray re-register transaction follows.